When an instrument's state is restored from a saved snapshot, part of the transducer and furnace state does not come back. The furnace hours, balance state and applied calibration are restored. The idle temperature, the tare sequence state, the pre-weigh state, and the weight-calibration mode, state and current step all come back as their defaults (Idle / Auto / Empty). A restored instrument therefore reports a different condition from the one that was saved. The tare sequence should also expose how many cycles are still to run, and that count should be restored too, so a resumed session matches the original.

The restore test builds a snapshot with `FurnaceType`, `FurnaceHours`, `BalanceState` and an `AppliedCalibration`. It then checks the PCU and the `TGATransducerNode`. Today it asserts `TareSequenceStates.Idle`, `PreWeightState.Idle`, `WeightCalibrationModes.Auto`, `WeightCalStep.Empty` and `WeightCalibrationStates.Idle`. So those values either are not in the snapshot or are not applied on restore, and the transducer stays at its defaults. Idle temperature is not checked at all. The cause is probably that the snapshot model and its apply path only cover a subset of the live state.

I want the snapshot to carry idle temperature, tare sequence state, the remaining tare cycle count, pre-weigh state, and the weight-cal mode, state and step. Restore should push each of these into the instrument and transducer. The step is stored as a number: 1 should come back as `WeightCalStep.Lower`, and the mapping from number to step needs checking. I would rather set these fields directly on restore than replay commands such as starting a tare run. Replaying would start real sequences and would not reproduce mid-sequence states like `Taring` with 3 cycles left, or a `Cancelled` pre-weigh. The remaining-cycle count is new on the transducer. The tare sequence has to maintain it as it runs, so `StartTareCalibration` and the sequence logic need updating, not just the snapshot.

The restore test should use non-default values for every new field, so a missing mapping cannot pass by accident. That means 42 for idle temperature through `GetIdleTemperature()`, `Taring` with 3 cycles, `Cancelled` pre-weigh, and `Manual` / `InProgress` / step 1. A separate transducer test should subscribe to `TareSequenceState` change notifications before `StartTareCalibration` and record the state and remaining count on each notification. It should expect (`Taring`, 1), (`Taring`, 0), then (`Complete`, 0). This pins down that the count decrements, that a notification fires on each cycle even while the state stays `Taring`, and that the sequence completes at zero.